When one of the Elrivia UI hooks (bars layout, chest peek, chest crafting, automation, equipment row, the on/off switch, and so on) fails to attach, the failure is sometimes silent. A warning appears only if the plugin list contains the overhaul under the GUID we expect. Otherwise the matching setting just does nothing and leaves no trace in the log. Every failed hookup should produce its usual "Elrivia UI has changed; …" warning, so users and maintainers can see why a setting has no effect.

Each of these Setup calls returns false when its hook can't be attached. Right now the warning for that failure is further gated on Chainloader.PluginInfos.ContainsKey(ElriviaGuid), both in the plain "if (!X.Setup(harmony) && …)" form and in the else branches after ChestPeekToggle, the Elrivia toggle, and the earlier text-wrapping block. So the log stays silent in two cases: when the GUID lookup misses for any reason, and when the hooks fail while the plugin is somehow not registered under that key. In both cases the only sign of trouble is a setting that quietly does nothing. Which warnings appear depends on that lookup, not on whether the hook actually attached.

I want to drop that extra condition everywhere in this block and let the Setup result alone decide whether to warn. Another option is to keep the guard and log a different "overhaul not found" message in the other case. But that still ties diagnostics to the GUID check, and it doubles the number of messages per feature. The subscription logic stays as it is. ShowChestPeek.SettingChanged and the Elrivia toggle's handling still run only on a successful Setup, so Refresh and Apply never touch an unhooked feature.

The edge case I need to confirm is whether this code runs when the overhaul is absent. The nearby comment says the tooltip layer is added "whenever the overhaul is present", which suggests that presence is checked somewhere near here. I still need to look at the enclosing method to be sure players without Elrivia don't get a wall of warnings on every start. A test should force each Setup to fail and assert that its warning is logged whatever PluginInfos contains. It should also assert that a successful Setup logs nothing and still wires its handler.